In the tutorial, after the first step, the later steps (target dummy practice and powerup pickup) do not respond to the player's actions, so progress stalls. Each stage needs to listen for the events it depends on so the player can advance through the whole tutorial.

The TutorialManager coroutines set up each stage. The dummy stage resets the basic and special ability controls on the tutorialPlayer's PlayerInput, then places and activates targetDummy. The powerup stage waits twelve frames, switches TutorialGUI to PowerupPickup, then places and activates powerupBox. Neither stage currently subscribes to the game events that drive progress. Probably those subscriptions are made once and dropped along the way, for example when controls are reset or a stage ends. If so, later stages never hear hits or pickups.

My fix is to call SubscribeEvents() in each of these stages, right after the controls are reset and after the GUI state is set. The alternative is a single subscription that lives for the whole tutorial, which would probably need a deeper rework. Since SubscribeEvents may now run more than once, I still need to check that it unsubscribes first or otherwise avoids double registration, so handlers don't fire twice. A test should confirm that hitting the dummy and picking up the powerup each advance the tutorial exactly once.